The contour path editor window can save a path to a .chem file, but it gives no way to load one back. To reuse or continue a saved contour, the user has to re-enter every point by hand. I'd like an "Open" command in the form's menu. It should let the user pick a .chem file and fill the grid, the thin-section state and the thickness from that file. It should then redraw the path and show the file name in the title. A file that is unreadable or incompatible should produce an error message and leave the current path untouched.

Right now the form writes .chem files in Menu_Enregistrer_Click. Menu_AnnulerModifications_Click restores the grid from a previously saved state. Nothing reads a .chem file back. The file format is already fixed by the save routine, in this order: a boolean for the thin-section flag, one line I don't need, the thickness, the row count, the column count, and then every cell as its own line, row by row and column by column within each row. The new handler has to read exactly that sequence with LineInput, so I need to re-check the write order in Menu_Enregistrer_Click before relying on it.

The main design choice is to read the whole file into a temporary cellules array before touching Grid_ContourChemin. If I cleared the grid first and the read failed halfway, the user would lose their current path. So parsing happens inside a Try. If the column count doesn't match Grid_ContourChemin.Columns.Count, I throw so the file is treated as incompatible. Any exception shows a MsgBox naming the file and exits. The Finally always calls FileClose. Only after a complete read do I rebuild the grid.

For the refill I follow the pattern of Menu_AnnulerModifications_Click instead of inventing a new one. I set CellEndEdit = True and clear the rows. While I set Txt_Epaisseur and the section-mince controls I wrap the changes in jumpchange so the change handlers don't fire. I add nbrows - 1 rows, on the assumption that the grid keeps one row after Clear, probably the new-row placeholder; that needs confirming. Then I assign the cells, put the current cell at (1,0), hide Lst_Actions, set etapechanged = 1, call BuildAndDraw_Chemin and release CellEndEdit. epaisseurdefaut is recomputed from the text so later rows use the loaded thickness.

After loading, I set _contourchemfilename by stripping the five-character ".chem" extension, matching how the save code stores it. I call Sauvegarder_Chemin so that "cancel modifications" returns to the opened file instead of the previous state, and I update the title the same way saving does. The dialog's initial directory follows the last file, or Dossiers.data when there isn't one. The menu item Menu_Ouvrir itself must also exist in the designer file.

Edge cases to test:
- A zero-row file would make ReDim bounds negative and the CurrentCell assignment would fail. I should check whether the save code can produce that, and probably guard against it.
- A truncated file must leave the grid unchanged and show the error.
- A file with a different column count is rejected.
- A normal round trip (save, modify, open) must reproduce the cells, thickness and thin-section state.
- After opening, "cancel modifications" restores the opened content.